Two file-handling helpers in GetFiles misbehave. The bitmap check treats any file name containing ".bmp" anywhere as a bitmap, not only names that end in that extension, so the wrong files get picked up. The delete routine also resets file attributes on every file, not only read-only ones. Both checks should do exactly what they claim.

BMP_REGEX is the only image pattern without a trailing `$`. Its own summary comment admits that it matches ".bmp" anywhere in the name. A name like "photo.bmp.txt" or "x.bmpbackup" therefore counts as a bitmap, while the GIF, JPG, JPEG and SVG patterns all anchor at the end. I'll add the `$` so it matches its siblings, and drop the comment that describes the unanchored behaviour. The case-insensitive option stays. A test should pin down that "a.BMP" matches and that "a.bmp.txt" does not.

In the delete loop, `(fileAtrributes | FileAttributes.ReadOnly) > 0` is always true, because OR-ing in a nonzero flag can never give zero. So every file gets reset to Normal before deletion. The intended check is a bitwise AND, which tests whether the flag is set. HasFlag would also work, but AND is the smallest change. A test should confirm that a read-only file is still deleted. The misspelled `fileAtrributes` I leave alone.